The battle scene class no longer builds. Code across its partial files uses many names that are declared nowhere: stage-buff cuts, mob prefab caching, blocked-zone checks, cameras hidden during the boss intro, tutorial and back-key state, input and revive delays, PVP pause timing, and the game-end flag. The abort path of a dominion boss battle also reports its result to the server with arguments that do not fit the finish call. The class should compile again, these names should point at the scene's existing state rather than separate copies, and an aborted dominion attack should still reach the server.

Other parts of this partial class read and write members that have no declaration, so the class fails to compile. Some of these names only hold their own small piece of state. sbEnemyHP and sbEnemyDEF hold the stage buff's enemy HP and DEF cut in percent, with 0 meaning none. mobIndexBase and a path-keyed mobPrefabCache serve summons. m_blockFar and m_charPos let the block check treat anything farther than 30 units as blocked. Other names are the delays GameStartDelay, buttonDelay, reviveTime and inputLockTime, the PVP pause pair pvpPauseStartTime and pvpPauseUsedTime, and m_bGameEnd. These can simply be declared as fields.

Other names clearly mean state the scene already keeps. m_CantGoZone should be blockMasks, scpfThunder should be thunder, spthMasterTuto should be tutorialMode, and _queueMessageBox should be popupStack. I make these properties over the existing fields, not new fields. A second field would drift from the real one: a popup pushed through one name would never close by the back key through the other. The sibling partial files already do this, for example m_arrBlockMask over the same blockMasks, so my aliases follow that pattern. Two names are derived values and get no setter. GameStageDiff reads stage.nDifficulty. bAdjutantPVP is true when nGamePlayType is 8, so it cannot disagree with the play type.

There are risks in this. A getter-only alias breaks the build if any caller assigns to _queueMessageBox, GameStageDiff or bAdjutantPVP, so I need to check every use. GameStageDiff dereferences stage, so it must not be read before the stage is set. I also need to confirm that none of these names is already declared in another partial part, because a duplicate member is as fatal as a missing one. The mob prefab cache is built when it is declared, so lookups never see null.

Some members are public because they are probably set on the scene object: C_Focus_Camera, GUIBridgeCamera2, preBossEffectPutPos and thunderMesh. They keep their inspector-facing names.

The second fault is in the abort branch. There the code sets dominionResult.nResult to 0 and dominionAbortType to nAbortBossBattle, then calls SCV_FinishDominionAttackerAI. Its first two arguments are DataManager.g_ChallengeDominionInfo.bootyIndex and DataManager.currentDominion.sid. Another partial file is moving its calls of the same method to pass nDominionID.ToString() and the character key. That suggests the method now takes a string identifier and then a string character key, and the old arguments probably no longer exist or no longer fit. I pass DataManager.dominionAttack.strUID and DataManager.stMyChar.strKey instead. The result, the abort type and FinishAttackDominionCallback stay as they are. The sibling file uses DataManager.DominionTarget and myCharData.strCharKey here, so I still need to confirm that dominionAttack.strUID is the identifier the server expects on abort, and that stMyChar.strKey names the same character.

The first test is that the whole class compiles. Beyond that, a test should check that writing through an alias changes the backing field, for example m_CantGoZone against blockMasks and spthMasterTuto against tutorialMode. It should check that bAdjutantPVP follows nGamePlayType, and that an aborted dominion boss battle sends result 0 with the boss-abort type and both string identifiers.